The battle AI code names locals like `tempAi` and `tempList`, which hide what they hold: an AI type taken off the step's queue, a group of AI steps handed to the step runner, or a movement path. Give them meaningful names so the AI flow is easier to read and debug, with no change in behaviour.

In HBattleAIStep, the callback pops the front entry of `aiList` into `tempAi` and passes it to DoSomething. That entry is an AI type to run, so `aiType` says what it is. In MoveAi, `tempList` receives the result of HBattleAIUtil.GetPathToNearbyVacancy. It is then checked against `Count <= 1` and handed to AiExecuteMove. That is a path, so I'll call it `path`. The existing comment already speaks of "a path of one point or fewer", so the new name matches the prose. HBattleAIMgr has the same `tempAi` pattern when it pops a group and passes it to aiStep.SetAiList. There I'll use `group`, which fits the comment about groups being consumed front to back.

This is a rename only. Every read and write keeps its order, including RemoveAt(0) after the read, the early return on short paths and the log calls. No test needs to change. An existing battle AI run should behave exactly the same, including skipping moves when the path has at most one point.